The boss tests have a private helper that starts a level, walks the player into a boss room and faces the boss. The style and manager tests copy that walk by hand, and they set the menu's style flags by hand too. Those copies drift: one skips the final wait, and only some flags get reset. Every test should use one shared setup for entering a boss room and one for choosing a style, matching what the game itself does.

Boss_Tests owns a static Enter_Boss_Room. For each earlier level it sets the matching Game.Just_Beat_Level_N flag and waits 2.2 seconds, refills health to 6, then moves the player onto the spawn collider and the activate collider, waiting 0.06 seconds after each. A_restyle_keeps_a_boss_walking repeats the boss 1 walk but leaves out the last wait and the health refill. Wykers_defeat_marks_the_boss_beaten repeats it too. I am moving the helper into the Play class next to Wait, so every test reaches it the same way. The restyle test also gains a 0.06-second wait before its 1.5-second one, which probably does no harm.

For styles, the tests switch one Style_X_On on and only Style_GB_On off, so any other flag that happens to be on stays on. A shared setter should loop over Scene_Builder.Styles and set every Menu_System Style_{name}_On field through reflection, switching on only the chosen one, and then set Retro_Is_On. This copies what the Confirm on the style select screen does. Reflection depends on each style name having a public field with exactly that name, so a mismatch fails loudly at SetValue. Existing assertions on animator controller names should still hold.